The expression filter for catalog entries has two faults. First, when an entry has more than one price row for the same market and price type, building the variables fails on the duplicate key. Such entries then fail or drop out of the filter instead of being evaluated. Second, asking for a page that lies past the end of the results resets the reported total to 0, so paging controls show no matches even though matches exist. The filter should handle repeated price rows, and the total should always reflect the real match count.

The paging helper returns an empty list when totalCount is less than (startPage - 1) * pageSize. Before returning, it sets totalCount to 0. The comment describes this: with 23 matches and a page size of 10, page 4 reports a total of 0. With exactly 20 matches, page 3 keeps 20, because that case is not caught by the strict less-than test. So the result depends on an edge of the condition. The same query would report two different totals, and a caller that has overshot the last page loses the real count. The fix is to stop clearing totalCount and leave the condition as it is. Then every out-of-range page returns an empty list together with the true total. The comment and the existing test that expects 0 need to change to expect the real count, which is 5 in that test.

Variables for prices are added with context.Variables.Add, keyed by "P" or "DP" plus the cleaned market id and currency code. If an entry has two rows that map to the same key, the second Add throws on the duplicate. I switch both to indexer assignment, so a later row overwrites an earlier one. I could skip duplicates or gather them into a collection instead, but last-one-wins keeps expressions simple and is what the comment will state. The DP variable is still set for every row and falls back to 0 when there is no DiscountPrice.

Tests should cover two cases. One adds a duplicate price row to an entry and checks that a PUS_Allcustomers comparison still matches both entries. The other requests a page past the end and checks that the total stays unchanged.